The card-loading code in LibraryManager splits each card's flavor text at marker characters ('#', '@', '~', '$', '*') to pull out extra data. The variable holding each marker's position is called iRandomP, which suggests something random and misleads anyone reading or changing this parsing. Please give it a name that says it holds a tag's position, consistently in every card-type branch. This is a readability change only: for every card, the parsed flavor text, additional text and flags must come out exactly as they do now.

In each card-type branch, the loader copies card.csFlavorText into a local FlavorText and uses IndexOf to find a marker. If the marker is present, it cuts the visible flavor text down to everything before the first marker it handles, guarded by bFirstLineRead, and then reads the rest. For '#' and '@' that means splitting on commas. For '~' it means storing the tail in csAdditionalText. For '$' it sets an equipment flag. The same int holds each position in turn and is reassigned before each IndexOf. That int is named iRandomP, but nothing about it is random. It is just the index of the current tag, so the name gets in the way when someone tries to follow the parsing.

The fix is a rename to iTagPos everywhere the local appears. There are three separate declarations, each inside its own branch scope. The first is in the branch that handles '#', '@' and '~'. The second is in the Equipment branch, which handles '$', '#', the '*' check inside the inclusion/exclusion block, and '~'. The third is in the Skill branch, which handles only '~'. Every read and every reassignment in those scopes has to change together.

I could go further and pull the repeated "find the marker, trim the flavor text once, take the tail" pattern into a shared routine, since the code clearly repeats it. I'm not doing that here. The branches differ in small ways. Equipment sets bFirstLineRead unconditionally on '$'. Skill trims without consulting any flag. The '*' check only runs when bInclusion or bExclusion is set. A refactor would make it easy to shift one of those behaviours by accident. A pure rename keeps the change easy to review and leaves the comments about trailing commas and unchecked final elements exactly as accurate as they are now. Any behaviour question about those belongs in its own change.

The main risk is a missed occurrence. If I rename a declaration but leave a use behind, the compiler rejects the undeclared name, which is a helpful safety net. It fails if the class, or something it inherits, already has a member called iRandomP or iTagPos. A leftover or colliding name could then bind silently to that member instead of the local. That still needs a look before I rely on the compiler. Because the three declarations sit in sibling branches of an if/else-if chain, reusing the same new name in each does not conflict. I also need to be sure no code after the branches reads the variable. The declarations are branch-local, so it probably cannot.

Nothing outside this method should need to change, since the variable is a local. A quick search of the project for iRandomP is still worthwhile, in case the name appears in comments, docs or similar loaders that should follow the same naming.

A test should pin down that parsing output is unchanged. I would load a handful of cards covering each path. That means flavor text with '#' and '@' lists including the trailing comma, and text with '~' both alone and after other tags. It should also include an Equipment card with '$' as both Armor and Weapon subtype, an Equipment card using '*' with inclusion or exclusion set, and a Skill card with '~'. For each, the test should assert csFlavorText, csAdditionalText and flags such as bAdeptWeapon against values captured before the rename.